In the address number validation of this property dialog, the local that holds the duplicate-check result has an unclear name, `Asult`. It says nothing about what it holds, and it does not follow the `o`-prefix naming used for the other locals around it. Four separate duplicate checks read this variable, so the unclear name makes the validation hard to follow and easy to misread. I want the variable to have a descriptive, convention-following name. Every add and modify duplicate check must keep exactly the same behaviour, including the warnings and confirmations users see.

The validation routine declares an `AddressResult` local and starts it at `AddressResult.arNotDuplicate`. It asks the server through `Common.IsInUseAddress` in two cases: when adding, or when modifying and `m_sOldPickupNumber` differs from `tbAddressNumber.Text`. Four branches then read the result. In add mode, `arDuplicateInPartition` focuses the field and shows the "Already registered address number" warning. In add mode, `arDuplicate` asks for confirmation, but only when `Common.DISPLAY_WARNING_ADDRESS_DUPLICATE` is set. Modify mode has the same pair of checks, each also gated on the number having changed; the in-partition one returns false. All four read a variable named `Asult`. It is unclear what that name is meant to say, and it hides the fact that this is the outcome of the in-use lookup.

My plan is a plain rename to `oAddressResult`. That fits the Hungarian-style prefixes already in this code, such as `m_oContentType` and `m_oServerNode`, and it names the type of the value. I could also fold the four checks into a switch on the result, or merge the add and modify branches. I am not doing that. Those branches differ on purpose in how they gate on the old number and on the warning flag, and restructuring them would risk changing behaviour when the goal is only legibility. The garbled `// YES` comments next to the confirmation dialogs are outside this cleanup, and I leave them untouched.

Every read and write of the old name has to change together: the declaration, the assignment from `IsInUseAddress`, and the four comparisons. Because the old identifier disappears entirely, the compiler flags any use I miss. Before settling on the new name, I should still check that no field or other local called `oAddressResult` is in scope here, so nothing gets shadowed. The same readability pass also gives clearer names to vague locals in other dialogs, such as the schedule attribute table and the call-forward tokens.

No behaviour should change, so tests should pin down the existing outcomes. Adding a number that is already used in the same partition is rejected with the warning. Adding a duplicate from another partition prompts only when the display flag is on. In modify mode with an unchanged number, no lookup runs and the default lets every check pass. Changing the number in modify mode brings back the same duplicate handling as add mode.